When the deployment connectivity policy is deep-cloned, its target roles get copied through a generic Clone() call on the collection. The copy should instead be a proper new reference collection holding the same roles. That way the cloned policy's target roles are independent of the original and have the expected collection type.

Today the deep cloner builds a new DeploymentConnectivityPolicy. It copies SkipMachineBehavior, AllowDeploymentsToNoTargets and ExcludeUnhealthyTargets across directly and fills TargetRoles with input.TargetRoles.Clone(). I'd rather not rely on whatever that Clone extension or method returns. Its result type, and whether it really produces an independent copy, are probably not what the property expects now. Constructing a new ReferenceCollection from input.TargetRoles states the intent directly: a fresh collection seeded with the original's entries.

ReferenceCollection lives in CalvaDor.MessageContracts, so this file needs that using alongside the existing Projects one. I should check that the constructor accepts the TargetRoles type and copies the entries rather than wrapping the source. I should also check how it behaves with an empty set. A test should clone a policy with several roles, then mutate the clone's TargetRoles and assert the original is unchanged. It should also confirm that role values and the other three properties carry over unchanged.